OpCom CSV files that hold accented names, such as a holder called "HOF MÜLLER", come through the movement import with those characters garbled. The names then carry into the generated VSE file wrongly. Reading these files must keep non-ASCII characters intact, because the names have to appear correctly in the VSE output.

Right now LireMouvementsAsync reads the whole CSV with File.ReadAllLines(Fichier.FullName) through the injected file system, and passes no encoding. Without one, the read falls back to UTF-8 detection. The OpCom CSVs are probably written in the Windows ANSI code page, so a byte like the one for Ü is not valid UTF-8. It gets decoded as a replacement character, and MvtOpCom.FromCsv parses a damaged name. The fix is to pass Text.Encoding.Default explicitly, matching how the files are produced. I will leave the parsing and the week filtering alone.

The existing test fixtures write their CSVs with the default (UTF-8) writer. They need to write with Encoding.Default too, so the read matches. One test should use a name with an umlaut and check that it reaches the VSE line unchanged. It should also check that the VSE file uses one byte per character. That proves the output side does not switch to a multi-byte encoding. The VSE writer still needs a look to confirm that.